In the export-based-on-template wizard, the trigger type sent with the wizard state change event is wrong whenever the data source's trigger is PeriodicAndOnAlarm or None. Those two values should not go through the normal conversion to the add-on trigger type. Instead they should take the other branch, so the event reports the correct trigger.

When WizardStateChangedEvent has subscribers, the code builds a TaskTriggerType. It should call ConvertDataSourceTriggerTypeToAddOnTrigger only when the trigger is neither PeriodicAndOnAlarm nor None, and it is supposed to fall to another branch otherwise. The condition joins two "not equal" checks with ||. A value can never equal both constants at once, so the condition is always true. The else branch is dead, and PeriodicAndOnAlarm and None get passed to the converter, which probably doesn't map them meaningfully.

The fix is De Morgan's: change the || to &&, so the converter runs only when the value is neither of the two excluded ones. I'm not restructuring this into a switch, because the smallest change keeps the original intent and the existing else handling. I still need to check that the else branch does the right thing for both PeriodicAndOnAlarm and None, since it has never actually run. A test should raise the state change for each TriggerType value and assert that those two values take the else path while every other value gets the converted trigger.